The WinForms test client no longer matches the service bus library it drives. It still builds the environment with no arguments, listens for an exception event, uses the old publisher and subscriber shapes, and calls synchronous methods with a trailing boolean. The library now works with tasks and different configuration types. The client should again be able to apply publisher and subscriber grids, open subscriber hosts, send a test message and remove all publishers or subscribers. Any failed bus call should still show its error text in the output box, so the tool stays useful for manual testing.

Today the form constructs ServiceBusEnvironment with no arguments and subscribes to OnServiceBusException. That handler receives a ServiceBusException and pushes its ExceptionMessage to the UI through UpdateUI. These bus calls are synchronous and take a trailing false: AddOrUpdatePublishers, AddOrUpdateSubscribers, SendMessage, RemoveAllPublishers and RemoveAllSubscribers. The library now returns tasks and its constructor takes a logger, so none of this builds. I pass a NullLogger, since the test client has no logging of its own.

Once the event is gone, errors surface as faulted tasks. I keep the handler's name so the call sites still read as error routing, but it now takes a Task. It attaches a continuation marked OnlyOnFaulted. That continuation can run on a pool thread, so it uses BeginInvoke to append t.Exception.GetBaseException().Message to tbOutput. GetBaseException unwraps the AggregateException, so the box shows the real cause rather than a wrapper message. Publisher registration goes through this path. So does subscriber registration, which still runs on a thread-pool task to keep the UI free. Because the inner call now returns a task, I Unwrap the result of StartNew. Otherwise the handler would only see the outer task finish and never notice the real failure.

The publisher types have changed. Publisher becomes PublisherInfo, built with its id. Namespaces move into NamespaceInfoDictionary keyed by prefix, so two rows in one group that share a prefix now overwrite each other rather than adding a duplicate. The publisher no longer holds advertisements. Each row instead contributes its advertisement filters via AddFilterInfos and one receive port detail carrying the publisher id and advertisement id. The request becomes AddOrUpdatePublishersRequest. On the subscriber side the endpoint enums change to BasicHttpEndpoint and OneWay. The old client request type is still used, but only to produce a subscriber configuration for AddOrUpdateSubscribersRequest.

Hosting has moved from one host per subscriber to one host per endpoint. I loop over each subscriber's endpoints. For each one I create a MessageHandler whose Id is the endpoint Id and wire it to MessageHandler_OnMessageReceived. Then I wait on TryCloseServiceHost(endpoint.Id) before TryCreateAndOpenServiceHostAsync, which keeps the behaviour where applying twice rebuilds a host rather than clashing with the old one. I considered reusing the shared MessageHandler built in the constructor, but its Id would then key several endpoints. It stays in place for now, though it may no longer be used and needs a look.

Sending now goes through a PublisherClient, created once with the environment's logger and a client name. I call ConfigureAsync before each PublishMessageAsync. That is probably repeated work, and whether it is idempotent still needs a look. The remove-all buttons wait on the task. A fault then throws before the grid is cleared, so the existing promise holds: a failed removal leaves the rows in place. Waiting on the UI thread risks a deadlock if the library resumes on the captured context, and that should be checked. The client also needs a Program entry point that runs MainForm.

A test should pin down the following. A faulted task writes its base message to tbOutput, and a successful one writes nothing. Rows sharing a PublisherId merge into one PublisherInfo. Applying the subscriber grid twice closes and reopens each endpoint's host without error. A failed remove-all leaves the grid untouched.